The area map's exit handling picks the next process and phase with bare numbers (56, 57, 11, 24, 21, 58, and step 10). Nobody can tell where each exit leads without looking up what each number means, and a wrong number would go unnoticed. The exit code should say which screen or phase it goes to by name, and every exit must still land exactly where it does today.

When the exit command is chosen, the block sets `_nextProcess` from a literal. A command of 1 picks 56 or 57, depending on whether the briefing's `m_paradeType` is the normal boss parade. Commands 4, 2, 3 and 5 pick 11, 24, 21 and 58. The block then calls `_step(10)`. The rest of `AreaMap` is moving to named process IDs and phase constants such as `PHASE_FADE_OUT`, `PHASE_EXEC` and `PROCESS_ID_AREA_MAP`, so I'll use the same constants here and keep one convention across the partial class. I'm not building a lookup table keyed by `exitCommand`. The if-chain and the parade branch stay as they are, so only the literals change.

This refactor has to leave behaviour exactly as it is. Each constant I use must equal the literal it replaces. Some names don't obviously match the Japanese comments: the shooting range goes to `PROCESS_ID_FARM`, the dojo duel to `PROCESS_ID_MONSTER_SYNTHESIZE`, and the casino to `PROCESS_ID_EQUIP_SYNTHESIZE`. So I'll check each value against its definition rather than trust the name. `EventListBossBattle.setNextProcessId(100)` and `EventListNormalBattle.setNextProcessId(100)` still pass a raw 100, while elsewhere 100 now reads `PROCESS_ID_HOME_MENU`. That is probably worth a look. A test should confirm that every exit command, and both parade types, gives the same `_nextProcess` value as before and still steps to phase 10.